When a local oscillator (LO) frequency box is empty, the register-update routines still try to parse it and recalculate the register values. The likely result is a parse exception during normal editing. Empty LO fields should simply leave the registers unchanged, across every chip's settings window.

Each recalculation routine reads the LO text for the current channel, either directly with double.Parse(LO[i].Text) or later inside the divider search. It runs whenever a register or setting changes. If the user clears the box, that parse probably throws FormatException. The same pattern sits in the three integer-register paths here: the index computed from SerialNum, the fixed index 0 path, and the VHF path indexed by (SerialNum - 42) / 6. Sibling windows repeat it with LO[index], LO[num] and LO_TX.

I want the smallest guard: return early when the text is exactly "". I place it before constant_val is reset to 1, so an empty field leaves that state untouched too. TryParse would also catch malformed input, but it would change behaviour beyond the empty-field case.

Whitespace or partial input such as "." would still throw, and I leave that alone. A test should clear each LO box and confirm no exception and unchanged register text.